Reading live status from a printer found through the Elravo ADK bridge cannot be relied on, and nothing exercises it. Panel-type values cross the bridge under different names: the ADK calls the same panels Mfp, Single and Color in one direction and NONE, TALC and K4 in the other. The two sides treat these as distinct values, so panel types, and probably the status read that depends on them, go wrong. A discovered printer should report its current status code and supply levels correctly, and a test should prove it.

Today the ADK-side panel enum lists NONE, TALC, K4, Mfp, Single and Color as six separate members. The Elravo descriptor enum holds them with distinct numbers from Color = 3 to TALC = 8. The auth panel enum keeps BolAuthPanelTypeNone = 12 apart from NONE = 20. According to the task, the ADK names the same panels differently depending on direction. So a panel that goes out as Mfp and comes back as NONE counts as two different values, and any name or value mapping between the enums probably breaks. I want each pair to be one value. I make Mfp, Single and Color aliases of NONE, TALC and K4, and BolAuthPanelTypeNone an alias of NONE, instead of writing a separate translation table that would also have to know the pairing.

Aliasing has side effects that still need a look. A switch with a case for both Mfp and NONE will no longer compile. Enum.GetName and ToString on an aliased value may return either name. The Elravo members K4, NONE and TALC now hold 3, 4 and 5 instead of their old numbers, so anything that stores or compares these as integers needs checking.

The test should cover the full path against the simulated device. I seed a printer device type, supplies method 0, one "Black Toner" marker supply with max capacity 100 and level 40, and status code 30001. Then I discover the device, create DeviceStatusProvider2 with invariant culture and a two-second timeout, and fetch status. The assertions pin the status code "30001", exactly one supply, and a CurrentNum of "40". When creation or the fetch fails, the assertion messages carry the provider's error info so a failure is easy to diagnose.